On the results window, the web search link can stretch over a skin button that sits beside it, so clicking that button hits the link instead. This shows up under Mono, where designer controls get rescaled to the font after load. The link should end where a left-anchored skin button beside it begins, whatever skin is loaded.

Today LoadSkin in frmResults loads the normal, hover and active bitmaps for each skin button and then invalidates the form. It never checks lblSearchWeb against the button rectangles. The skin buttons are painted, not real controls, so a label whose bounds overlap one takes the mouse click. Under Mono the designer controls are scaled to the font only after the first LoadSkin, which is probably why the label grows into a button's area. I will trim lblSearchWeb.Width in one helper, called in LoadSkin just before it invalidates the form, and again from the form's Load handler, after Mono's scaling. I only shorten the label when a button meets three conditions: it is anchored Left (since Location is then in client coordinates), it starts to the right of the label's left edge, and it actually intersects the label. This keeps the label from being shrunk for buttons to its left or elsewhere. Right-anchored buttons store an offset from the right edge, so I skip them rather than mix coordinate systems.

The UI test harness should pin this down. Before it moves the cursor to a button's center, it should assert that frm.GetChildAtPoint at that point returns nothing. That way any control covering a skin button's center fails the test.